GameWorldTests and LauncherTests each have their own private helper that reads a registration token out of the server's mail log. The two versions differ in how they wait for the token and in which log match they take. Tests should share one dependable way of getting the token a server last mailed to an address, so both suites behave the same.

GameWorldTests.Token scans Logs with a regex and returns the first match or null, so the caller has to wrap it in Until with an assignment. LauncherTests has a different Token that waits on Logged and takes the last matching line. The two differ: the first picks the earliest token, the second the latest. The latest is the right one when an address gets mailed more than once, since the earliest token would be stale. I'll move the waiting-then-last-match version into the GameTest base as a protected method. It asserts inside via Until(Logged(...)) and reads the line with Logs.FindLast under the lock. Then I'll delete both private copies.

In GameWorldTests the caller becomes a plain assignment, because the helper already waits and fails the test if no mail arrives. The Regex import moves to the base class and comes out of LauncherTests. Its use in GameWorldTests still needs a look before I drop that import. Registration in both suites should still pass, and a re-registered address should yield the newest token.